The buyer list loaded from SNGPC..Comprador returns each Nome_Comp with the document number glued on after a hyphen, so the object holds a display string rather than the buyer's real name. Buyers should carry their actual stored name, with the document number kept only in its own field.

The query behind this list currently builds Nome_Comp as the name, a " - " separator and NumeroDoc_Comp, aliased back to Nome_Comp, while also selecting NumeroDoc_Comp separately. Every Comprador filled from the reader therefore holds a combined label in its name property. That works for a dropdown caption, but anything that saves, compares or prints the name gets the document number mixed in. It also probably yields NULL for the whole name when NumeroDoc_Comp is NULL, because of how string concatenation with + treats NULL. Ordering by Nome_Comp presumably resolves to the combined value now and to the plain column afterwards, so the order should barely change.

I am selecting the plain Nome_Comp column and leaving the display formatting to the callers. The remaining columns and the reader loop stay the same. I still need to check any UI that relied on seeing the document next to the name and show it there instead. A test should confirm that a loaded buyer's name equals the stored value, with no " - " suffix, and that NumeroDoc_Comp still comes through in its own field.